Splitting a source line and a reference line at their crossings gives wrong pieces. Each source and reference segment drops the vertex just before a crossing. The reference tail is copied or skipped based on the source line's index, not the reference's own. The last above/below flag shows the state before the final crossing, not after it. Related helpers also misbehave. A range starting and ending at index 0 always yields 0. Interpolating before the first x yields NaN. Vertical runs at the end of the reference line are not fully skipped. The cut pieces, flags and helper results need to be correct, because the column analysis builds on them.

The splitting routine walks the source line and, for each segment, finds the matching span on the reference line. It calls GetIntersectionPoint and records the crossing in intersectionPoints. It stores the source segment's start index in intersectionPointIndex and the reference index in shouldCalcRefLine. The vertices are then cut into AnalyzedLine pieces. Every cut that ends at a crossing uses GetRange(start, count) with a count one short. For the first piece, GetRange(0, intersectionPointIndex[0]) stops before the vertex at index i-1. That vertex lies on the same side as the rest of the piece, yet it is lost, and the piece jumps straight to the crossing point. The middle pieces use intersectionPointIndex[1] - intersectionPointIndex[0] - 1 and the matching shouldCalcRefLine difference, so they lose the vertex before the second crossing in the same way. I will add one to each count so the piece runs up to and including the crossing segment's start vertex.

The reference pieces have a second fault. The guard that decides whether to append the rest of the reference line compares intersectionPointIndex[0], a source index, against lineRef.Count - 2. The copy itself starts from shouldCalcRefLine[0]. When the two lines have different vertex counts, the guard can skip a tail that exists or allow one that does not. I will make every reference guard use the shouldCalcRefLine entry that the copy uses. That covers refSecond, the middle refCutted, and the final refCutted that iterates from shouldCalcRefLine[1] + 1. In that last guard I will move shouldCalcRefLine.Count > 1 ahead of the indexing, so that shouldCalcRefLine[1] is never read when only one entry exists.

firstIsBelow is set from GetInsertPoint before the intersection test, and it is also appended after the loop as the final IsBelowList entry. If the last segment contains a crossing, the value appended afterwards is the pre-crossing side, which is wrong for the region that follows. I will flip firstIsBelow right after adding it to IsBelowList inside the crossing branch. The in-loop entry stays unchanged, and only the trailing state now reflects the far side. This is simpler than recomputing the side from the segment end, and it uses the same inserted-point comparison.

The loop that skips reference points sharing an x, compared with VariableHelper.IsDoubleEqual, only advances while ennerIndexNext < lineRef.Count - 2. It therefore never reaches the last reference point, even though that is a valid index. Changing the bound to Count - 1 lets it step onto the final vertex. The else branch, taken when the index can advance no further, still needs a look to confirm it ends the loop and does not spin.

Two small helpers are also off. The range function returns 0 whenever endIndex is 0, even for the range from 0 to 0, where the list has a value at index 0. I will keep the early 0 only when startIndex is nonzero and let the 0-to-0 case reach the normal path. In the interpolation helper, an xVal before the first x leaves pos and posX both at 0, so the slope is 0/0 and the result is NaN. Returning null there matches what the existing comment says happens beyond the last x, and callers probably already handle null there. The callers of this helper should still be checked for how they treat null.

Tests should cover several cases. One crossing: the first source piece should end with its last vertex before the crossing and then the crossing point. Two crossings: the middle source and reference pieces should each contain every interior vertex. A reference with fewer points than the source: the reference tail should be kept exactly when shouldCalcRefLine allows it. A final segment that crosses: the last IsBelowList entry should be the opposite side. Helpers: a reference line ending in a vertical run, the range 0 to 0, and interpolation at an x before the first point, which should give null rather than NaN.